The test that drives the app through first-time setup and sync sometimes misses that the sync progress window appeared. The window can open and close between two timer ticks, so the check fails intermittently. The test should reliably notice that the progress screen showed.

Right now the timer callback loops over Application.OpenForms and sets progress to True only when it finds a frmSyncProgress that is visible at that moment. That is a polling sample. If the sync is quick, the progress form can show and hide entirely between two ticks, and the flag never gets set even though the screen did appear. Making the timer interval shorter would only narrow that window. It would not close it.

I want to record the event itself. Before timer.Start(), I'll subscribe to VisibleChanged on the frmSyncProgress default instance, which Screen("frmSyncProgress") returns. The handler does progress = progress OrElse Visible, so the flag only latches to true and a later hide cannot clear it. I also drop the polling branch from the loop. This depends on the app showing the default instance and not a fresh New frmSyncProgress, and I still need to confirm that. The test should still assert that progress is true after Program.Main returns.